The per-frame flare update in the killable burst effect (`ShivKbKillableBurst`) is hard to read and easy to get wrong. Inside the loop, the per-particle variable has the same name as the component's flare renderer. This forces an extra alias and `this.` qualifiers to reach the renderer, so it is unclear which "flare" each line means. The flare alpha curve table also carries a "2" suffix, which suggests a sibling table that does not appear to exist. I want this section cleaned up so the two meanings are clearly separate, with the rendered effect left exactly as it is.

Today the loop in the burst's update walks the `flares` array and binds each entry to a local called `flare`. That local shadows the component's `flare` field, which holds the renderer that front-layer quads are added to. To reach the renderer, the code copies `this.flare` into a local `target` and adds through it, and after the loop it calls `this.flare.End()`. Reading `flare.roll` next to `target.Add`, or `flare.alpha` next to `this.flare`, means stopping each time to work out whether the name is the particle or the renderer. The alpha curve sampled for the front layer is named `flareAlpha2`, while the size curve right above it is plain `flareSize`. The suffix looks like it marks a second variant, but I see nothing it pairs with.

I'll rename the loop local to `particle` and leave the field alone. The field is probably also set up and used in other methods of this component, such as creation or teardown, so renaming it would spread further than the problem. The local lives in one loop body. Once the shadowing is gone, `target` has no purpose and the `this.` qualifiers are no longer needed, so the null check, `Add` and `End` can all use `flare` directly. I'll also drop the suffix from the alpha table. Before that I need to confirm the class has no other member with the unsuffixed name and that the old name has no other uses in the file. It is private, so no other file can reference it.

The main risk is a missed rename. After this change, any leftover `flare.x` inside the loop silently means the renderer instead of the particle. A reference to `roll`, `offset`, `radius`, `color`, `alpha` or `life` on the renderer type would probably fail to compile, but I'll still read every per-particle access to be sure each one goes through `particle`. The glow branch, the blood colour lerp, the rise term and the `End` calls should keep the same conditions and order. The tube update stays untouched.

Because nothing about the output should change, the check is for equivalence. Flares should spawn, rise, shrink and fade to the blood tint on the same timing. The front layer should still follow the same alpha curve, and both renderers should still end once per frame when present. A null flare renderer should still skip the front layer without error.